When metadata write-back runs immediately (the editing-mode path), files end up stuck as "writing back" after the work has already finished. Separately, reading the tag keys for a range of files picks up rows that belong to the tag side of the FileTag2 index, and matching them against the file list can run past its end. Write-back state and per-file tag keys must be reliable.

In the immediate write-back branch, the code calls SetFilesState and then starts WriteBackMetadataTask, running it through a sub method on the library's thread. SetFilesState queues its marking, so that marking runs only after the synchronous write-back has already cleared the flag, and IsMetadataWritingBack ends up set again. I will not reorder the task. Instead I mark each pending file directly in this branch, setting IsMetadataWritingBack to true and IsFileBackedUp to false, and then call SaveNotReport, so the state is in place before the task runs and the task's own reset is the last word.

FileTag2 stores file-keyed rows and tag-keyed rows side by side, told apart by KeyType. FileTagsQuery selects only by the PrimaryKey range, so a tag row whose PrimaryKey falls in the range is matched against a PKFile. The query needs the condition KeyType == FileTagType.File. The merge loop that walks fileKeysList alongside the tag rows uses i <= fileKeysList.Count, which reads one element past the end. It has to stop at Count.

Tests should cover these cases:
- after an immediate write-back, the file is not flagged as writing back;
- a file whose PK equals some tag's PK gets only its own keys;
- the last file in the list, and files with no row, are handled without an exception.